The two menu screen classes (the driver stats screen and the main menu screen) are hard to read and maintain. Their layout code uses local names that say nothing, such as num, num2, x2, y, obj5 and pixelInset3. Awake and OnGUI also keep a local copy of `this` and call methods through it for no reason. Anyone changing how the screens scale to non-4:3 displays has to work out what each variable means first. I want the locals to describe what they hold, with the same layout and positions on every screen size.

Both classes do the same letterboxing work. StretchKeepAspect compares the device aspect ratio to 4:3 and picks a branch. At 4:3 or wider, height sets the scale and the background is moved right by half the leftover width. Narrower than 4:3, width sets the scale and the background is moved down. Width and height are then rebuilt from the insets saved in Awake, so the scaling does not pile up. OnGUI repeats the same branch split to build a translate-and-scale GUI.matrix. In MainMenuScreen it also maps each button's original viewport position through the 1024-wide design frame. The logic is fine; only the names hide it. The same number means the aspect ratio in one method and the scale in another, and x2 is an offset, not a coordinate.

I will give each local a name that matches its role. The ratio becomes deviceAspectRatio, the 4:3 constant becomes guiAspectRatio, and the OnGUI scale becomes guiScaleRatio. The bar offsets become horizontalOffset and verticalOffset, and in DriverStatsScreen.Awake the loop counter becomes index and the average star count becomes averageStars. The Rect copies become backgroundX, backgroundY, backgroundWidth and backgroundHeight. I will drop the `DriverStatsScreen driverStatsScreen = this` and `MainMenuScreen mainMenuScreen = this` aliases and call StretchKeepAspect and OnGUI directly. I will also inline the one-use width and height temporaries into the assignments on the Rect copies.

I am keeping the read-modify-write pattern on pixelInset and transform.position. Rect and Vector3 are structs, so changing a field on the returned copy would do nothing. The copy has to be written back, and I only rename the copies. I also keep the two methods as separate copies of the branch math. Merging them into a shared helper would be tidier, but it goes beyond renaming, and the existing comments say the two must match exactly. Keeping them side by side makes that easy to check.

The one place this is more than a rename is where I drop the explicit (float) casts. One example is guiScaleRatio = Screen.height / targetResolutionHeight; the offset expressions are others. An int divided by a float is still float division in C#. The offset expressions already involve the float scale, so they stay float. But if targetResolutionHeight or targetResolutionWidth were declared int, the scale line would quietly become integer division. I need to check that those fields are float, as they probably are, before I take the casts out. The scaleFactor assignments in StretchKeepAspect keep their casts. Boundaries must not move: exactly 4:3 still takes the height-driven branch, because the test stays !(ratio < 4/3). In OnGUI the inner `if (deviceAspectRatio < 4f / 3f)` in the else branch is redundant, but I leave it as is.

Nothing outside these two classes should need to change, since only locals are renamed and every field and public method keeps its name and signature. The comments that use the old names or quote examples still read correctly, because they describe values rather than variables.

A check should pin down that layout output is the same as before. At 1920x1080 the scale should be 1.40625 and the background x offset 240. A main menu button with original x 0.5 should move to 0.375, and its y should not change in the wide branch. A case narrower than 4:3 should give a zero x offset and a vertical offset of half the leftover height. Calling StretchKeepAspect several times should still leave the background width at the original width times the scale. DriverStatsScreen should set the star_on texture on exactly as many stars as GetAverageStars returns.